The test doc comments name projects by bare numbers such as 086 and 205, for example "086's import helper" and "205's handler". A reader can't tell which project each number means. The comments should name the projects by their assembly names so the descriptions are readable and searchable.

The summary on this product-copy test class says "086's program repositories import helper", "205's handler" and "086's preprocessing". These numbers are probably internal project indices that mean nothing to a newcomer and can't be found with a search. Going by how the other summaries are being rewritten, 086 is Eldeza.ServerUtils and 205 is Eldeza.Editor.Basic.Reactors. I'll write those names with the same possessive phrasing, so the sentence structure and the cref links to ViewEntitiesPasteTests and GripObjectMoveTests stay as they are.

I considered turning the names into cref links or cutting the comments down. Plain names match how the sibling files are being reworded, and they avoid resolution problems with crefs across assemblies. The same mapping has to be applied the same way everywhere. That includes 164, 168, 173, 181, 199 and 222 in other comments, and the interface doc in the models repository. These are comment-only edits, so no test changes. The build just has to stay clean, with no broken XML doc warnings.